After a device reboot, the saved local tick can be larger than the current elapsed-realtime counter, because the counter restarts. The stored sync pair is then still trusted, and the computed server time comes out wrong. The saved pair should be dropped when its tick is ahead of the current one.

`_AdjustSynTime` reads the saved server timestamp and the local tick from PlayerPrefs. Today it falls back to `_GetCurrentUnix()` and `GetElapsedRealtime()` only when either stored value is zero. The doc comment already says the pair is meaningful only while the tick counter keeps running from the same start. But nothing checks that. If the counter has restarted, probably from a reboot, the stored `_localSynTimestamp` is larger than the current tick. Any elapsed time computed from it would be negative and meaningless.

The cheapest reliable signal of a restart is a saved tick greater than `GetElapsedRealtime()`. So I add that as a third condition in the same fallback branch, and update the comment to match. The branch's reset to the device clock and current tick stays the same. A restart that has since run past the saved tick can't be caught this way, so this is a partial guard.

A test should seed a saved tick greater than the current one and assert that the device clock and current tick are used. It should also assert that a smaller saved tick keeps the stored pair.